Two related bugs in the label drawing code need fixing. The "Ur" text's shadow offset is set by the general configuration spinners rather than the Ur section's own shadow X/Y spinners, so changing the Ur shadow controls has no effect. Notes 1 and 2 are drawn only when their second checkbox is ticked, when it should be the first (enable) checkbox. Users expect each section's own controls to govern its rendering.

When the Ur label is drawn with its outline, the code builds its brush from Ur_TextBox9. But qqr1 and qqr2, the shadow adjustments for X and Y, come from Conf_NumericUpDown3 and Conf_NumericUpDown4, scaled by 1.86. The Ur section has its own NumericUpDown3/4, and they are simply ignored, so the shadow follows whatever the config tab holds. The fix is to read Ur_NumericUpDown3 and Ur_NumericUpDown4 instead and keep the 1.86 scaling as it is. I will not move the Ur controls' values into the Conf controls, because the Conf ones probably still drive other layers. Another file reads the same Conf values into MojiX/MojiY for the Ur outline, so that needs the same correction.

Note 1 and note 2 have the same kind of mix-up. They take their style from the H1_/H2_ controls and their text from HQ1_/HQ2_TextBox1, but they are only drawn when HQ1_CheckBox2 or HQ2_CheckBox2 is checked. The enable box is CheckBox1, so I am switching both guards to HQ1_CheckBox1 and HQ2_CheckBox1. I still need to check how CheckBox2 is used elsewhere, for example in the context-menu logic, so I don't break that. Tests should pin down two things. First, changing the Ur shadow spinners changes the rendered outline width while the Conf spinners do not. Second, each note draws exactly when its CheckBox1 is checked, whatever the state of CheckBox2.